The older shell carousel is still built for a 54-shell collection, but the model now has 36 shells. Near the wrap point it asks for shells that don't exist and checks unlocks one shell off. Its video button always points at the first video, whatever shell is in focus. It should follow the model's shell count and show numbers one-based as on screen. It should wrap correctly and open the focused shell's video.

Right now `ContentScroller` hard-codes 54. It starts `nextLeftIndex` at 52, seeds `indexList` with 53 and 54, and wraps both next indices at 54. The carousel numbers shells one-based, and that number also names the resource (`shellPrefix + index`) and the index text. But it passes that same number straight to `ApplicationModel.Instance.IsShellUnlocked`, which probably expects a zero-based position. So the lock state, and the video button's `interactable`, are judged for the wrong shell. On top of that, when the button is interactable, `ApplicationModel.videoIndex` is set to the constant 1 rather than `shellIndex`.

I'll take every bound from `ApplicationModel.NumberOfShells` instead of swapping 54 for 36, so the next count change can't break this again. The starting left index and the two seeded tail entries become count − 2, count − 1 and count, and both wraps use the count. The one-based number stays for textures and display, and I subtract one only at each `IsShellUnlocked` call. `IsVideoShell` keeps receiving `shellIndex` unchanged; I still need to confirm which base it uses. `videoIndex` becomes the focused `shellIndex`.

The test should open the scene with the 36-shell model and wire up a scroller by hand. It then runs a frame and checks that no exception is logged. It also checks that the wrapped-in slot holds `shell_34`, that the index text reads 36 and that `videoIndex` is 36, which pins the start, the wrap and the video choice together.